The remoting lease-monitoring code has small readability problems. One constructor is misindented, and a fallback return in this file makes a pointless assignment. Nearby files have similar clutter. I want it tidied with no change in behaviour, so later real fixes are easier to review.

In this file, the `RemoteObjectRef` constructor's signature and opening brace sit one column left of the other members. The method that builds the unique id has a fallback for when there is no URI. It does `return trimmedUri = remoteObject.GetHashCode().ToString();`, which assigns and returns in one expression. The return exits right away, so nothing later in the method reads that value. It is probably just a dead store into a local. I still need to confirm that `trimmedUri` is not a field or a ref/out parameter, because then the write would be visible to callers. If it is a plain local, I return the hash-code string directly and re-indent the constructor. I keep the constructor's `or` parameter name here.

The same sweep covers other files. It renames the `or` parameters in the storage class to `ror`, drops an argument-less `string.Format`, removes stray double semicolons, replaces a `? true : false` ternary with the comparison, and corrects the quarter-minute comment. None of this should change behaviour. A test should pin that a remote object without a URI still gets its hash code's string as its id.